The edit-profile screen has three problems. When you tap Update Profile, it shows "Profile Updated" without waiting to see whether the server accepted the change. If the network is down, the user is told the update worked when it did not. If the account can't be fetched when the screen opens, the activity fails instead of leaving the form blank. Photos stored in non-contiguous slots, such as slots 0 and 3, are not all shown. The profile screen should only confirm a save the server accepted, and otherwise let the user try again.

Today the submit handler calls PutFriendit without awaiting it. PutFriendit is an async void method, so nothing can be awaited and no result comes back. Any exception it throws, such as a connection failure, escapes where nothing can catch it. The handler goes straight on to build the "Profile Updated" alert. So I make PutFriendit return Task<bool>. It returns the response's IsSuccessStatusCode, and it catches exceptions and returns false. A caller then gets one clear answer without handling HTTP errors itself. I apply the same catch-all to the other async void helpers like DeleteCategories and DeleteMessage, so a dead network doesn't crash the host.

In the activity, the Click delegate becomes async. On false, I put the button text back to "Update Profile", re-enable the button, show a toast asking the user to try again, and return before the dialog is shown. On load, GetAUser can come back null for an unknown guid or an unreachable server. Today that null is assigned to this.user and then dereferenced, so I return early and leave the form blank.

The photo loop runs i from 0 to Photos.Count. With keys 0 and 3 only, the count is 2, so slot 3 is never reached. Keys past the end of the five-element arrays would overflow. Looping over photoImageViews.Length and checking ContainsKey fixes both problems. Tests should cover four things. Starting the activity with an unknown guid should stay blank and raise no errors. With the API URL pointed at a dead port, tapping submit should show the "not updated" toast and record no errors, and a retry should then show the dialog. A photo in slot 3 should show up as profilePhoto4. The existing call site that ignored PutFriendit's result should now assert that it returns true.